Vector construction and arithmetic in this class, and in similar UI, tutorial, trade and field code, is cluttered with redundant explicit (float) casts on ints such as Screen.width. They add noise to code that is already hard to read. The casts should go, with behaviour unchanged.

In TerritoryObjectDrag the drag bounds are built from Screen.width and Screen.height, each cast to float before being multiplied by 0.8f or 0.5f. The half-width point used for the speed scale is built the same way. Those casts are redundant. C# promotes the int operand to float as soon as it meets a float literal, so Screen.width * 0.8f already evaluates in float. Removing the cast therefore changes neither the result nor the type. The bounds stay at 80% of the screen around its centre.

The main thing to check at each site is that a float operand actually takes part. Integer division would silently truncate, so I keep explicit casts where both sides are ints. That is why the (float)uiRoot.manualHeight / Screen.height casts elsewhere stay. Int-to-float arguments to Vector2 and Vector3 constructors convert implicitly. The (int) casts on m_cInfo.x probably apply to values that are already int, but whether those fields are int still needs a look. A test should pin down that _dragBounds and maxDistance are unchanged for a given screen size, for example 1920x1080.